The toolbar window has to sit inside the editor's window as a child. On a system without user32, such as Mono on Linux, the calls that reparent it fail. The toolbar then ends up floating or the load errors out. Wanted: it still lands inside the editor's window there.

The new shared routine makes the toolbar form a child of the editor's window: it sets GWL_STYLE (-16) to WS_CHILD (&H40000000) with SetWindowLong, then calls SetParent with the parent handle. On a runtime with no user32, those P/Invokes throw DllNotFoundException or EntryPointNotFoundException. That matches the pattern other places are adopting, such as the GetParent and PostMessage fallbacks. I catch only those two exceptions, so real failures still surface. In the fallback, I reparent only when Control.FromHandle finds the parent among this process's windows; a foreign hwnd can't be handled, so I just return. For that case I invoke the non-public static SetParent on System.Windows.Forms.XplatUI through reflection. That is the framework's own window layer, and it is what Mono's Control uses internally. I'm not trying to mimic WS_CHILD by setting properties like TopLevel = False, because that is probably more intrusive than reaching for XplatUI.

Callers that currently do the two user32 calls inline probably need to switch to this routine; I still need to check where ShowToolbar does that. The test should pin down that after ShowToolbar the toolbar's client origin on screen equals the editor's, using a Form that stands in for the editor. It should also check that hide and unload still work.